When a user switches to another account, the gender picker can show the previous account's gender, because the gender is read before the new account has loaded. Separately, clearing an empty mobile number replaces the validatable field object instead of resetting its value, which can break bindings and validation on that field.

Today the switch handler sets SelectedGender to -1 and then calls SwitchActiveAccountCommand.Execute(obj). The existing comment already says Execute does not wait for the async load, so the UserGender check that follows races the load and may see the old account's value. The clean fix is to await SwitchActiveAccountCommandExecute(obj) directly from this handler, which is presumably async already given that it can await. That way UserGender is read only after the load finishes. I would rather not add a delay or try to re-sync gender later, because awaiting the same method the command wraps keeps a single code path. I still need to check that the command wrapper has no extra side effects that get skipped when the method is called directly, and I'll update the comment to match the new behaviour.

In the empty mobile number branch, assigning a new ValidatableObject<string> throws away the instance the view is probably bound to, along with any validation rules attached to it. Setting MobileNumber.Value to string.Empty keeps that instance. A test should switch between accounts with different genders and assert that SelectedGender reflects the new account. It should also assert that MobileNumber keeps the same instance after an empty save.